Waves 73 and 89 use a much lower third value in their SpawnEnemy calls than the waves around them. That breaks the otherwise steady rise across waves, so these two waves feel out of step. Each should sit between its neighbours like every other wave.

The wave switch calls m.SpawnEnemy once per enemy. Its third argument climbs steadily from wave to wave: wave 72 uses 13700 and wave 74 uses 14100, yet wave 73 passes 13000 to all three of its spawns. Likewise wave 88 uses 16700 and wave 90 uses 17000, but wave 89 passes 16000 to both spawns. The second argument in those same cases (365, 445) still follows its 5-per-wave step, so only the third value is off. It is probably a hand-typed slip rather than deliberate tuning.

I'm replacing the values with 13900 and 16900 so each wave lands between its neighbours. For 73 this matches the 200-per-wave step around it. I'm changing every spawn in each case, not just one, because the whole wave shares the value. Enemy type, the second argument and the last two arguments stay as they are. A quick scan of the rest of the switch for other outliers is worth doing. A test could spawn waves 73 and 89 and check that the value is passed as expected.